The Bediener dialog code is full of redundant casts. Calls such as focusing or enabling xtbNr cast it to Control first, the tab selection casts ultraTabControl1 to UltraTabControlBase, and the trim loop re-casts a control it has just type-checked. This clutter makes the form harder to read and maintain. I want it cleaned up without changing any behaviour.

Right now XTextBox_alle_formatieren walks the controls in the parent of the control found as "xtbNr". For each XTextBox with non-empty text it trims the text, but it writes through ((XTextBox.XTextBox)c).Text even though c.Text is already reachable through Control. The input check casts xtbNr to Control before calling Focus, both for an invalid Bediener-Nr. and for an existing one. In the same form, form_show, the "Neu" setup and SetToStatusBearbeiten also cast xtbNr before Focus and Enabled, and cast ultraTabControl1 before Tabs. These casts add nothing if the members are the ones inherited from Control and UltraTabControlBase. That is probably true, but I still need to check that XTextBox and the tab control don't hide Text, Focus, Enabled or Tabs with `new` members. If one did, dropping the cast would change which member gets called.

I'm only removing casts, not rewriting the loop with OfType or pattern matching. That keeps the change small and easy to review. A test should check that trimming, focus after a validation failure, and xtbNr's enabled state in new and edit mode all behave as before.